The game still depends on the old XNA GamerServices library, so it cannot build or run on the MonoGame setup we want. That blocks starting the game under a Linux X display and driving it from automated tests. The melee swing should keep working exactly as it does now.

This file imports Microsoft.Xna.Framework.GamerServices, like many other source files in the project. Nothing here seems to use it, and the new framework probably does not provide it, so I drop the using here and in the other files rather than shimming the namespace. The second change is the melee swing. Once swingTimer passes swingSpeed, it builds a SliceAnim at the player's position plus originPos, facing owner.facing, and adds it to currentLevel.animinis.

SliceAnim's constructor probably needs a third argument now. The Bullet call site is gaining a trailing 1 in the same way. I pass 1 here too, on the reading that 1 keeps today's behaviour. I still need to check what that parameter means inside SliceAnim, so the slice neither scales nor changes timing.

A startup test should pin down that content loads and that the splash leads to the right state. For this file, a useful test drives a swing past swingSpeed and checks that exactly one SliceAnim lands in animinis.